The boss unit's helper hints (the giant-boss warning on init and the shields-down warning on hit) are written with named-argument call syntax. That syntax should go, probably so the code builds on the toolchain we target. Both hints must keep showing exactly as they do now.

Today `Init` calls `BBHelper.Show` for `BigEyes_GiantBoss` unless the unit is the President. `Hit` calls it for `BigEyes_GiantBossShields` the first time `currentShieldEnergy` drops to zero or below, and `showedShieldWarn` makes sure that happens only once per `Init`. Both calls pass `showOnlyOnce: false`, `delayTime: 5` and `faceType: HelperType.Alba` by name. The fix is to pass those values in positional order instead. I'm not reworking `BBHelper` to take some options object, because the call site is the only thing that has to change.

The risk is ordering. Positional arguments only keep the behaviour if `BBHelper.Show` declares its parameters as event, showOnlyOnce, delayTime, faceType, with no other optional parameter in between. I still need to check that signature, because a bool or a number that lands in the wrong slot would compile silently. Other call sites of `Show` that use named arguments probably need the same treatment. A test should check three things:
- a non-President boss queues the giant-boss hint with a 5-second delay and the Alba face, and it is not limited to one showing;
- the President gets no hint;
- the shields hint fires once when shields are depleted.